The macro compiler's JSON serialization context still points `ControllerFamily` at the `reWASDProtocol.Infrastructure.Enums` namespace. The enum now lives in `reWASDCommon.Enums`. The context needs to reference that type so macro compilation builds and serializes controller families correctly.

Right now the `ControllerFamily` property on the serializer context in `reWASDCommon.MacroCompilers` returns a `JsonTypeInfo` typed on `reWASDProtocol.Infrastructure.Enums.ControllerFamily`. It fetches that info with `Options.GetTypeInfo` for the same type. `Create_ControllerFamily` builds its value info through `TryGetTypeInfoForRuntimeCustomConverter` and falls back to `CreateValueInfo` with `GetEnumConverter`, all on the old type. Since the enum is moving to `reWASDCommon.Enums`, every one of these generic arguments and `typeof` uses has to follow. Otherwise the cast in the property getter and the factory's generic types would disagree with the type the rest of the code passes in.

The fix is to rename the type everywhere rather than add a mapping or alias. The converter stays the default enum converter, which writes numbers. So the JSON output is unchanged only if the moved enum keeps the same underlying values, and that still needs a look. I also need to check any other files that register or reference `ControllerFamily` in this context. A test should serialize a macro that uses a controller family and assert the numeric JSON value round-trips.